Clicking in the second grid of the car dossiers form when it has no current cell (for example, when it is empty) throws a null reference error. Separately, after a run of that form's row-processing routine, the thread culture it switches to is left in place instead of the user's culture. Both should behave cleanly.

The grid2_MouseClick handler moves the selection to column 1 of the current row by reading this.grid2.CurrentCell.RowIndex. When the grid has no rows, or the click lands where no cell is current, CurrentCell is null and the handler throws. The smallest fix is to do nothing when CurrentCell is null. I could instead use the hit-test row from the click position, but the handler's intent is just to snap the current row to column 1, so a null guard keeps the behaviour the same whenever a cell exists.

In the method that ends with the per-row try/catch showing row.ToString(), the code probably saves the original culture in ci and swaps the thread culture for parsing or formatting, but it never puts ci back. I'll restore CurrentThread.CurrentCulture to ci after the loop. The catch already swallows per-row errors, so the restore at the end runs on that path. I still need to check where ci is declared and that nothing else depends on the changed culture lingering. A test should click an empty grid2 without an exception, and check the thread culture after the routine.